The numbers that tie score to snake length are hard-coded literals scattered across the snake classes and the item code. This covers the head worth, the per-segment worth, and the value of a dead body piece. Tuning the balance means hunting down every literal 10 and 3, and missing one makes the classes disagree. Each value should be defined once and shared so it can be changed safely.

Right now this snake class sets its starting score as initBodyLength * 10 + 10. It works out segments to add or drop with Mathf.FloorToInt((score - 10) / 10) compared against bodyList.Count. When a body segment is fired, it takes away 10 per lost segment. Another snake class repeats the same formulas. The item code sends 3 (doubled when CanDoubleLength) for eating a dead body piece. Because the same numbers are copied everywhere, the start, grow, shrink and fired paths can easily drift apart.

I'll move them into GameData as headScore, perBodyScore and bodyScore. GameData already holds CanDoubleLength, and every site can reach it. A per-class constant would not stop the two snake classes from differing. Current values stay at 10, 10 and 3, so behaviour should not change. The comment's example (a length of 4 gives 50) still holds. perBodyScore must never be zero, since it is a divisor. The division is probably integer division, so floor behaviour stays the same. A test should check that a score of 95 still gives a target of 8 segments, and that start, add and reduce round-trip to the same length.